When the wait dialog takes longer than about a second to show up, Start returns anyway and later calls to the form's setters or IsCanceled can fail, because the form may not exist yet or have no window handle. Start should return only once the form is really shown.

Start currently launches the BackgroundWorker and then polls sIsAlreadyShown at most 10 times with a 100 ms sleep, so it gives up after roughly one second whether or not WaitForm's Shown handler has fired. On a slow or busy machine Start can return first. It then clears the texts, and the setters and IsCanceled go through Invoke on a form that may still be null or have no handle yet. That is the failure I need to remove.

I'll make the poll unbounded: loop while sIsAlreadyShown is false, sleeping 100 ms each pass, and update the header comment to say Start waits until the form appears. The cost is that Start blocks forever if the form never shows. That happens if the worker throws before ShowDialog, for example. I should probably check whether those paths exist elsewhere. I also need to confirm sIsAlreadyShown is reset between uses, or a second Start would skip the wait. A test should use a deliberately slow Shown and check that Start returns only after it, with the setters working right away.